The digital dash page for market makers has two problems. A request can reach it without an MMID in the session, and that includes postbacks. The location and category dropdowns also misbehave. Once a location or category is picked, the choices in both lists shrink to match it, so the user cannot move to another value. The rebind also drops the current pick. Every request without an MMID should be sent to the login page. The dropdowns should always offer the full set of values for the chosen month, year and buyer, and should keep whatever the user already selected.

Page_Load has no MMID check at all, so code that needs a market-maker identity runs even when the session has none. I want the check at the very top, before the IsPostBack branch, so that postbacks are covered as well. Response.Redirect to MMLogin.aspx with endResponse true stops the request, which means no event handler runs afterwards. Doing the check only on the first load would leave postbacks exposed after the session expires.

In the method that fills the dropdowns, the code adds @locationvar and @categoryvar to the poreportmonthwise parameters whenever the value is not "0". That means the DataTable behind ddlLocation and ddlCategory is already narrowed by the very filters those lists are meant to offer. I will stop passing those two parameters, so the lists come only from month, year and buyer. DataBind resets the selection, so after each bind I restore the earlier value, guarding it with FindByValue. That guard matters because the value may be "0" or may be missing for a new month or year, and setting SelectedValue to a value that is not in the list throws. I still need to check whether the procedure handles the missing optional parameters, and whether any other caller counts on the filtered result. A test should confirm three things: a request without a session redirects, picking a location keeps every location and category listed, and the chosen values survive a rebind.